In the colour-card pager, typing anything that is not a whole number into the page box and jumping throws, because the text goes straight to int.Parse. When the card list comes back empty, the old page count and cards stay on screen. Bad input should simply be ignored, and an empty list should show no cards and no pages.

The jump handler returns on empty text and then calls int.Parse on inputPage.text twice for the range check. Letters, a lone sign or a number too large for an int all throw there. I'll switch the check to int.TryParse and compare the parsed page against 1..coutPage, so bad text is ignored the same way an out-of-range page already is. The later UpdateImage call still parses the text, but only after the check has passed, so it cannot throw. In the refresh path, cout < 1 returns at once and leaves coutPage and the previous cards as they were. The page count can then claim pages that no longer exist.

For an empty list I'll set coutPage to 0, call Init() and then UpdateImage(0) to clear the view. UpdateImage probably updates the label too, but I still need to check that. With coutPage at 0, every typed page fails the range check, so the jump button becomes a no-op. The other pagers have the same two problems and need the same fix. Tests should cover these cases: non-numeric and overflowing input leave the view unchanged without an exception, an empty list gives coutPage 0 with the cards cleared, and jumping after that does nothing.